When a request for users, channels or feedback questions comes back with an unsuccessful status, the app stores the empty result in its cache. The cache keeps it for the normal expiry: ten minutes for users and channels, and a day for feedback questions. So one brief server hiccup leaves screens empty long after the server has recovered. A failed request should still give callers an empty collection, but it should not be cached, so the next call tries the network again.

Each of the three methods hands a fetch function to a caching call, probably Akavache's get-or-fetch, along with an absolute expiry. When the response succeeds, the function deserializes the content. Otherwise it returns a new empty ObservableCollection. To the cache, that empty collection looks like a good value, so it stores it until the expiry, and every later read gets nothing without going to the server.

The cache only skips storing a value when the fetch fails. So the non-success branch should throw. I'll throw a WebException whose message includes response.StatusCode, which helps when debugging. Callers currently get an empty collection rather than an error, and I don't want them to suddenly face exceptions. So I'll attach Catch for WebException to the observable each caching call returns and have it return an empty collection of the right type. The caller sees the same result as before, but the cache has nothing stored. I'm limiting the Catch to WebException on purpose. Other failures, such as network errors or deserialization errors, still behave as they do today. I'll keep the outer fallback return of an empty collection as it is.

The file needs System.Net for WebException and System.Reactive.Linq for Catch and Observable.Return, so I need to check its usings. A test should give a failing status and check two things: the caller gets an empty collection, and a second call goes to the network again instead of reading a cached empty value. A successful response should still be cached until its expiry.